The headspace post-auto-config code sets up the HSS flow unit and the SAT heater with enum values that no longer match the current GC2030 config definitions. It probably fails to build, or writes config the driver does not recognise. The HSS flow should be assigned as an auxiliary APC add-flow unit. SAT should be registered as an add-heater of the right type, whether it is on or off.

Right now the HSS step builds an `AUXAPCProvider` and calls `Assign(FlowUnitType.HSS, AddFlowUseType.Normal)`. `SetupSAT` picks `HeaterType.SAT`, or `None` when SAT is off, and always resets `Purpose` to `HeaterUseType.Undefined`. Similar renames appear elsewhere in this change: the sibling post-config classes are moving to `DetNo.Det2`, `ELineNo.Line1`, `HeaterPort.AUX5`, `HeaterUseType.AddHeater` and so on. That suggests these members no longer line up with the enums the config model uses. I could add new HSS/SAT members back to the definitions, but the model already has the ones that fit. The HSS flow is an auxiliary APC, so I use `FlowUnitType.AUX_APC1` with `AddFlowUseType.AddFlow`. The SAT unit is a satellite-oven style heater, so I use `HeaterType.StltOVN`, and its purpose becomes `AddHeater`, as the other added heaters do.

The edge case is `useSAT == false`. The type still goes to `None` and the name still clears, but the purpose is now `AddHeater` in both cases. The comment that says Undefined has to be updated. I also bring in the `Calvetix.GCKeyValueMetaData` namespace, which is probably needed for these types or the update helpers. A test should pin down the unit type, purpose and name on `HeaterSAT` for both values of `useSAT`, and the flow unit type that `AUXAPCProvider` assigns.